The application host no longer builds against the reworked returns and sale-void code. The wrappers that the return flow uses to search for sales, open a sale, take a refund, and review or confirm a no-receipt return still forward to operations that no longer go by those names or take their arguments in that order. The void result mapping also still uses the old names for a permission refusal and for a void the service declined. The host needs to compile again and keep the same behaviour: each wrapper still does the same job, and callers can still tell a permission refusal apart from a declined void.

Each private wrapper here (SearchReturnFlow, OpenReturnFlowSale, TakeReturnRefund, the no-receipt review, ConfirmNoReceipt) is a one-line forward to an async operation. Those operations now go by FindReturnSalesAsync, ReturnCorrectLast, CommitReturnAsync, ReviewNoReceiptReturnAsync and ConfirmNoReceiptReturnAsync. Most of them also take their parameters in a different order. FindReturnSalesAsync wants flow, term, mode. ReturnCorrectLast takes the sale uid before the flow. CommitReturnAsync takes request, flow, screen. ReviewNoReceiptReturnAsync wants request, flow, exchange, screen. ConfirmNoReceiptReturnAsync keeps screen, flow, cart, ask. I am not sure why the sale-loading one is called ReturnCorrectLast. BeginReturnCorrectionAsync uses it to load the original sale into a flow, so it is the right target for OpenReturnFlowSale. I keep the wrappers and their signatures as they are, so their callers stay untouched, and only change what they forward to. Renaming every call site to the new names directly would spread the churn for no benefit.

The reordering is the risky part. If two arguments of the same type were swapped, the compiler would not complain. Here every reordered pair has distinct types (string and enum, Guid and flow, request and screen, bool and screen), so a mistake would fail to build rather than misbehave. I still match each argument by name.

In the void mapping, SaleVoidKind.NotPermitted becomes Denied and Refused becomes Declined. This matches the Denied/Declined/Failed wording that ReturnCorrectionStartKind now uses. The shape of the result stays the same. A guard refusal still carries the default verdict and empty strings. A non-voided result still passes result.Verdict and result.Detail through, so the reason can be shown. Any UI text keyed on the old member names probably needs a look.

Tests should pin down two things. First, each wrapper reaches its target with the right arguments. Second, a guard refusal maps to Denied and a declined void maps to Declined, with the verdict and detail preserved.